The exception handlers in this file, and in its sibling form, carry leftover VB runtime bookkeeping around each message box. This makes plain error reporting hard to read. We want idiomatic C# catch blocks that still show the same message box.

Two catch blocks in this file follow the same pattern. Each calls ProjectData.SetProjectError(ex), copies ex into a local oddly named Exception, shows Exception.Message through Interaction.MsgBox with Exclamation style and the "Exception" title, and then calls ProjectData.ClearProjectError. The set/clear pair only feeds the VB Err object, and that is probably never read in this C# code. The local alias adds nothing and shadows the type name, which hurts readability. I'm keeping Interaction.MsgBox as it is rather than switching to MessageBox.Show, so what the user sees does not change.

The fix is to drop the set/clear calls and the alias, and pass ex.Message straight to MsgBox. The message text, style and title all stay the same. The other form gets the same cleanup. Where a handler never uses the exception, the catch takes the type with no variable name. It's still worth a quick search to confirm nothing reads Err or ProjectData elsewhere. A test should check that an error still produces the same message box text and title.